Importing a MultiBaseCS file via Import > "MultiBaseCS-Datei" into a freshly created database fails when "target must be empty" is ticked. The program reports that the target is not empty, even though it holds no data. The only thing in it is the record the running import writes about itself in tblImporte. A new, empty database should accept the import with that option on, and the file's observation should arrive in tblDaten.

The emptiness check in clsApplication_Database returns False as soon as tblImporte has any row at all. It uses DCount with no criteria. By the time the check runs, the import has probably already written its own tblImporte record with Flag_Commit 0, so a truly empty target always looks occupied. I restrict the count to "Flag_Commit <> 0". Only committed imports mean data arrived, and a running import's own uncommitted row brought nothing yet. Dropping the tblImporte test entirely would be wrong, because a database that has received committed imports is genuinely not empty. An edge case is a leftover uncommitted row from an import that aborted earlier. It would now be ignored, which seems acceptable since it brought no data. I still need to confirm whether rollback removes such rows anyway.

The test exports a file, starts a new target database, and opens the wizard through the menu. It ticks chkCheckTargetDBEmpty and finishes. It then asserts that no seen dialog contains "nicht leer" and that exactly one tblDaten row carries the exported GUID_Daten. The box's state is stored as a form setting, so the test saves the previous CheckTargetDBEmpty value and restores it in Finally, along with disposing Main and deleting the file. The shared message capture also needs the texts of the task dialog's labels, not just msgbox_text, so the refusal actually shows up in Seen.